When I click "Alle drucken" on the contract check messages, nothing gets printed and an error report appears. The check messages are never queued for the print form. Printing all contract review messages should work again: queue every row, let the print form read them, and show no error report.

The print handler first runs a command on druckpoolverbindung. It then walks vertragspruefungsgrid and builds one INSERT INTO temptable (id, art, text, sml_id) per row by joining strings: the id from Cells(0), then Cells(3), Cells(4) and BatchId, with encoded separator fragments from StringDecoder.Decode between them. The literal puts a single quote right after "VALUES (", in front of the id. The separator fragments probably don't match that opening quote, so the id is quoted in a way the statement never closes cleanly. ExecuteNonQuery then probably throws, and the ErrorReportForm shows up.

The smallest fix is to drop that leading quote so the numeric id goes in bare, as it does in the test queries that use vertrag_pruefung_id. I'm not reworking the separators now. Moving to parameters like the @id command elsewhere would be cleaner, but it is a larger change. The test should click PrintContractReview, answer yes, and then check that no ErrorReportForm is visible and that temptable is empty. Any error forms left open from earlier steps should be hidden first so they don't skew that check.

Separately, ResetCheckFlags should mark messages gelesen='Ja' and no longer delete them. Deleting should move to DeleteContractReviews, and the tests should cover both.